Managers cannot file overtime on an employee's behalf. The assign-overtime page is not wired into the app's forms. Its employee search does not refresh the picker, and its markup binds values the view model lacks. Even when a request is built, the start and end times the manager enters are dropped. The form should open like the other assign forms and send a complete overtime to the picked employee. A form missing its end time should send nothing.

Today `Employees` on `AssignOverTimeViewModel` is a plain auto-property. When the search replaces the collection, nothing raises a change, so the picker probably keeps showing the old list. The page binds the card's visibility and the picker's text to members the view model does not have. Submit fetches an `OvertimeModel` template and shifts its `Timestamp` to the chosen date's time of day. It sets the person, but the existing comment says `From` and `To` are not written to the request here. The server therefore gets an overtime with no hours.

I will make `Employees` raise changes through `SetProperty`, with a backing field, as the other observable state does. I will add the two members the page binds: a flag that stays true, and a string for the picker text. Then submit copies `From` and `To` onto the request, and I will correct the comment. Copying the values as they are keeps this form in line with the other assign forms. Deriving the times from the timestamp would not.

The rest has to land together. `OvertimeModel` needs `Timestamp` and a write-only `PersonId` mapped onto `EmployeeId`. The service needs a manager-side call that forwards to `RequestOverTime`. The page needs a registered route and a constructor that takes the view model. Because the fields raise no change, its submit handler must re-ask `CanExecute` on each click. A test should cover both sides. A manager filing for "omar" with both times set creates one Overtime request that shows up in the employee's own search. With `To` null, `CanExecute` is false and nothing is filed; the existing guard probably enforces this, but I still need to check it.